When jobs' statuses are changed in bulk through the DimensionsDomainService, the adjustment check that the REST service runs before a status change is skipped. A job needing an adjustment gets its status changed anyway. Bulk changes should respect that check and tell the client when one applies.

Today the domain service changes statuses through JobStatusChangeSP, but it never consults dbo.JobAdjustmentCheckValues. The REST service does consult it, and a job whose RaiseAdjustmentDlg is set goes to its adjustment instead of simply changing status. To match that, I map the function on StatusDataClassesDataContext as a composable function with UserId, Id and AdminApproval. I expose it as a query, and I add an invoke operation that takes the job ids and the status. It checks every job first with adminApproval false and only then applies any change. If any job raises the dialog, it returns true and changes nothing. That way the client never sees a half-applied batch and can route the user to the adjustment.

A job with no check row counts as not raising the dialog. The ids get enumerated twice, so callers should pass a materialised collection. Tests should pin down that the invoke operation returns bool and that the function maps to dbo.JobAdjustmentCheckValues.